The MultiplayerManager class is hard to read because several of its server-call methods reuse misleading local names. The wallet fetch stores its response as "getUserRequest" and its result as "profile". The inventory fetch calls its data "shopData". The leaderboard and display-name calls also name their responses "getUserRequest". One region label, "tovechiz", says nothing about what the region holds. Anyone maintaining these methods has to stop and work out what each variable really is. Please tidy the names so each one says what it holds. Behaviour must not change at all: same RPCs, same payload handling, same exceptions.

Right now each of these methods follows the same pattern. It awaits NakamaManager.Instance.SendRPC with a fixed RPC name, then deserializes or trims the Payload. The wallet method calls "get_wallet", parses the result into a Wallet with JsonParser, and returns it, but the locals are named getUserRequest and profile. The inventory method deserializes a list of NakamaShopManager.GetInventoryResult into a local called shopData and passes it to inventory.InsertData. The leaderboard method calls "get_bucket_records" and the display-name method calls "update_display_name", and both name their response getUserRequest. Most likely these came from copy-pasting a get-user call and were never renamed. The region around SendCustomData is labelled "tovechiz", which is unclear and does not describe what the region holds.

My plan is to rename each local after the thing it actually holds. The wallet method gets getWalletRequest and wallet, the inventory method gets inventoryData, the leaderboard method gets getRecordsRequest, and the display-name method gets updateNameRequest. The region becomes "Custom Data", since it opens with SendCustomData. I'm keeping result as the leaderboard return value because it is already neutral. I considered pulling the repeated RPC-and-deserialize pattern into a helper, but that changes structure and exception paths. The task asks for readability with no change in behaviour, so plain renames are the right scope.

Every renamed identifier is a method-local, so no callers or other files need to change. The RPC strings, the JsonParser and JsonConvert calls, the Trim('\"') on the display name, and the ServerException codes all stay as they are. There is no new logic for a test to pin down. The useful check is that the project still compiles and that any existing tests for the wallet, inventory, leaderboard and display-name calls still pass unchanged.